Carbon and volume results are wrong in several connected places. Imperial dead-organic-matter columns do not match the metric ones after conversion. Fine-root carbon comes out at the wrong scale. Dead pools gain or lose carbon when nothing should change them. Cumulative product volumes drop after a thinning instead of keeping what was removed. Looking up a value at the last occurrence of an age can read the wrong row. A basal-area removal with a fractional value is not flagged as a commercial thin. I want each of these corrected and pinned down with tests, because the carbon and product reports depend on them.

The carbon run writes live biomass pools scaled by metricMultiplier, but it writes the dead pools (SnagStem through SlowBG) straight from CbmDomPoolsCurrent with no scaling. An imperial run therefore reports dead pools in metric units. The loop also starts its age at -1, which probably shifts the first reported rows. Once those are fixed I want two assertions in the existing carbon-table test. One checks that the early values of column 51 form a constant ratio across the first three rows, which is what a pool that only decays should do. The other runs the same plot with imperial inputs and checks that row 0 of column 51 equals the metric value times tnMetPha_tnImpPac, to nine places.

The fine-root share is computed as C_r + D_r·exp(E_r·mass), with an odKgBm_tnC factor multiplied onto the D_r term only. That factor does not belong in a dimensionless proportion. The input is already oven-dry kilograms, so the tree's below-ground tonnes of carbon have to be converted with tnC_odKgBm before the exponent. I want a test on a single RS tree built from the Jaltavik parameters. It should assert that LvFineRoots_tc / LvBelowGround_tc equals 0.072 + 0.354·exp(-0.06·below-ground·tnC_odKgBm). This pins the formula itself, not a snapshot of output.

For dead-organic-matter transfers, the harvest step removes (1 − hRatio) of snag stem and branch carbon when it should remove hRatio. It also adds hRatio of that branch carbon to FastAG. The growth step, meanwhile, lets FastAG keep carbon that is probably already counted in the snag-branch loss, so that carbon is double-counted. The cleanest check is conservation. I set every decay rate to zero, start with 10 and 10 in the first two dead pools, and apply no live input. The total must stay at 20. Then I harvest a live state down to 0.7 of itself. The dead total must rise by exactly 0.3 of the live total minus MerchStemBark, since merchantable stem and bark leave the site. These tests drive pcCarbonEquDOM directly, so they don't depend on growth output.

RecalculateCulmVolProducts has two faults. It adds the current row minus the previous one to its running total, which has the sign backwards for a removal. It also assigns rSetIdPrev before copying it into rSetIdPrev2, so the "same age, new record set" condition compares the wrong values. I want a small hand-built table: age 20, then three rows at age 25 where column 31 goes from 100 to 60 and stays at 60. After recalculating, column 35 must read 100 on both post-thin rows. Using a synthetic table keeps the test independent of the growth engine.

The last-occurrence lookup in GetCharValueAtSpecifiedAge compares row with row − 1 and returns row − 1. It can step past the end of the table and does not stop on the final matching row. The loop has to look ahead, stay within GetLength(0), and return the row it lands on. I want one test at age 0, where the first row is also the last, and one on the thinned RS plot at age 25. The second should match the last row whose age column is 25.

A basal-area removal of 30.5 instead of 30 on PltRsThinned should still set IsCT. I still need to look at how the thinning classification reads that value, since a fractional amount probably gets dropped or misread somewhere. The test only asserts the flag, so it stays valid whatever the parsing fix turns out to be. The tests need System added for Math.Exp.